On the setup page, when a setup run or a rebuild fails or is cancelled, the error or "Cancelled" message flashes and then vanishes. The status line ends up blank or showing something unrelated, so the user has no idea why setup stopped or that cancelling kept their progress. The message explaining a failure or cancellation should stay visible after the run ends, for both the full setup and the rebuild action. A successful run should still show its normal completion status.

Both click handlers write to Status.Text straight from their catch blocks. The finally block then runs Busy(false) and Refresh(). The existing comment says Refresh clears the status unless everything is complete, so any message from a catch block is wiped almost as soon as it appears. For the full setup run, the finally block already works around this, but only for success: when GameSetup.Complete is true it puts back "The game is ready to play." A failure or cancellation, which is when the user most needs to read the status, gets nothing restored. The rebuild handler has no workaround at all.

I'll have each handler keep the message in a local nullable string during the catch blocks, then write it to Status.Text after Refresh() in finally. I'd rather not change Refresh, because it is probably the shared IRefresh entry point that runs from elsewhere, and the clearing may be intended there. In the setup handler I'm dropping the GameSetup.Complete restore line. Going by the comment, Refresh already leaves the status alone when setup is complete, so re-setting the ready text looks redundant. Still, I need to check that Refresh really writes that ready text and doesn't just skip clearing. Otherwise the final "ready" message from Report might only survive by accident.

MainWindow.SetupChanged() should still run last, and the error should be written before it, matching the setup handler. A test should cover three cases. A thrown exception's message survives Refresh. A cancellation shows the cancelled text in each handler. A clean run leaves no stale error behind.